The other-charges dialog does not line up with the forms and state it works with. Its snapshot and restore of the folio's "charges changed" flag, the current-date value it compares and passes into the charge search, and the call that gives the group folio its other-charges total all go through names that do not match what those members are now called. These paths may then not build, or may read the wrong value. I want the dialog to read and restore the folio's real flag, search with the current date, and update both folios' other-charges totals as before.

The dialog records at load whether the folio's charges have changed, through ChargesModified on the folio form. It writes that value back when it closes with the first ClosingAction value. It then orders two dates with Val: AppState.TaxEffectiveDate against the formatted AppState.ReferenceDate. That choice picks the date-type string, and TaxEffectiveDate is also added as a search parameter. Finally, for interlock type 4, it hands the formatted total to the group folio through ChargeTotal. For types 0 to 3 it writes the total straight into txtTotalOtherChargesAmt. The flag, date and group-folio names are out of step with the members the folio forms and AppState actually expose, so the dialog is coupled to names that are probably gone.

The fix is to point each reference at the right member, not to add aliases or wrapper members that keep the old names alive. The flag becomes ChargesPosted, in both the snapshot and the restore. They must stay the same member, otherwise a cancel would restore a different flag from the one it read. The date becomes AppState.CurrentDateStringFormat, in both the comparison and the search parameter, so the value that picks the branch is the value the query gets. The group-folio call becomes SetOtherChargesAmount, still with the CDbl of the formatted total. The payment entry form makes the same kind of move: LedgerStartDate becomes CurrentDateStringFormat there too, and its calls to the reservation and save-credit forms change. So I'm aligning the dialogs together rather than patching one.

The date comparison needs care. The comment says Val orders the values correctly only if both are digit-only strings with the most significant part first. I'm assuming CurrentDateStringFormat has that shape, since the payment entry form compares it the same way. That still deserves a look, because a separator in either string would make Val stop early and quietly choose the wrong branch. Nothing else in the flow changes: the interlock-type branches, the close-action handling and the create-versus-amend choice stay as they are.

A test should open the dialog the way a folio does, let the error paths' message boxes be answered, and check two things. First, the right folio gets the total: the check-out folio's text box for types 0 to 3, and the group folio's amount for type 4. Second, a close with the first action puts ChargesPosted back to the value it had when the dialog opened.